Installing into a web folder that has no web.config yet does not work. Loading the existing settings gives nothing back, and the install flow expects an object there. The web server page copies the carried-over machine key and session state entries from it, and later steps read it again. A fresh install should go through as if the old file were empty, and still produce a usable web.config. The web application reads all four connection strings, so none should be missing, even when a database name is left blank.

Today `LoadWebConfigDetails` returns null when the folder has no web.config. The test comment describes how the result is used. WebServerPage's Next stores it in `Configuration.Instance.ExistingWebConfigDetails` and at once copies `MachineKeyEntry` and `SessionStateEntry` into the new details. After that the credential page and the LDAP step in InstallWork read it, but a fresh folder already fails at the copy in Next, before these reads. I could add null checks at each of those places, but I may miss one and a new reader could forget it. So I have the loader return an empty `WebConfigDetails` and update its doc comment to say so.

The empty object has some edge cases. `ConnectionStrings` stays null because only the file-reading path creates the dictionary, and `DBUsername` stays null too. The credential page and LDAP step probably treat those as "nothing to carry over", but that still needs a look. The test also expects `IsUsingDorlavexAuthentication` to read true on the empty object.

The writer also changes: `SetConnectionString` writes every entry, even one with a blank database name, because the web application reads all four. The catalog becomes "" when the name is null. Because of this, the existing round-trip test now loads `CRMDatabaseName` as "" and no longer as null.

I am replacing the old "gives null" test with one that follows the WebServerPage flow. It loads the empty details, copies the two entries, and checks the null and default fields. Then it writes the new web.config into the same folder and reads it back to confirm `DorlavexMasterName`.